In the daily sign-in panel, when the reward is an employee (item 4000007), the icon frame and frame background take their quality from the wrong data. The frame colour should match the employee's own quality, so the reward displays correctly. The unused `LYTable` import should also go.

In the sign-in item setup, the employee branch (signdata.item == 4000007) looks up an OccData via ConfigManager.Instance.OccConfigClass.GetOccData and uses its icon. It then reads `_quality` from `itemdata.quality`, which is probably the item record from another branch or an outer scope, not the occupation entry. So the frame sprite and frame background come from a quality that does not belong to the employee. The fix is to take the quality from `_occdata.quality`, the same record that supplies the icon. I will check that OccData actually has a `quality` field.

The `using LYTable;` directive looks unused in this file. Dropping it is probably tied to that namespace being reorganised elsewhere, so I still need to check that nothing left in the file depends on it. GetOccData can return null for a missing id, so this path still depends on the config containing 4000007. A test should set up an employee reward and assert that mFrame and mFramebg use the sprites LHelp returns for the occupation's quality.